Every time the clubs in the bag are changed or the screen is reset for a new round, the club labels in the "clubs in bag" group box are cleared but never freed. Over a long session, window handles and GDI resources pile up. The old controls should be released when they are replaced.

Right now, both paths that rebuild the clubs-in-bag display call gbClubsInBag.Controls.Clear() and then LoadClubsInBag. One path runs after the clubs dialog returns a new clubsList. The other runs when currentRound is reset to null and the defaults from currentOptions are reloaded. Clear only detaches the child controls. It does not dispose them, so every label keeps its handle until the finalizer runs, and repeated edits leak. This matches other leak fixes going in now, such as disposing chart images, Graphics objects and the old PictureBox images.

I will dispose each control before the Clear. Disposing a control removes it from its parent's collection, so I can't loop over Controls directly. I'll copy it into an ArrayList first and loop over the copy. The Clear that follows stays as a harmless safety step. Both call sites need the same line. A test should check that the group box has exactly the newly loaded clubs after a reload, and that the old labels end up disposed.